The rule editor, the saved-pattern dialog and the regex tester are hard to read and maintain because their core types and members have opaque names: Gvt for the rule kind, Gvm for a rule, Estr for a rule's stored source text, Tep and Tmd for the arguments the forms are opened with, and Akh for "keep the dialog open after OK". Anyone touching this code must keep a mental dictionary. I want these renamed to descriptive names throughout, callers and tests included, with no change in how adding, editing or saving rules behaves.

Right now RuleEditorForm's setup switches on self.Md.Type with cases Gvt.Oc, Gvt.Sx and Gvt.Fy. It passes a Tmd to Oet.SetTitle and reads self.Md.Model?.Estr to refill the fields when an existing rule is edited. Its plus button opens SavedPatternForm with a Tep whose Akh is false. On save it either builds a new Gvm, with a fresh Guid and Estr set to the GetValue result, or it updates the existing model's Code, descriptions and Estr. GetValue itself returns an Estr. None of these names say what they are. The doc comments already describe them in plain words, such as "its stored source" and "clears the fields for the next one", so the names add nothing beyond the comments.

The fix is a pure rename. I rename the rule kind to RuleType, the rule to RuleModel, and its Estr property to Source, whose type becomes RuleSource. The form arguments become EditArgs with KeepOpen in place of Akh, and the SetTitle argument becomes TitleArgs. I'm not restructuring anything. The switch, the save branches and GetValue's out parameters keep their shape, so the result reviews as names only. I'm also not merging EditArgs and TitleArgs, even though TitleArgs just wraps the button and the EditArgs. That would touch SetTitle's logic, and it isn't the point of this work.

One edge case matters. SetTitle builds the window text from args.Md.Type, and RegexTesterForm fills cbxType from Enum.GetValues. Both show the enum member names. Those members (Oc, Sx, Fy) keep their names, so the title and the combo box read the same as before. The property rename from Estr to Source is different. If rules are persisted anywhere by property name, old saved data would no longer bind. I still need to check how rules are stored and loaded before I call the rename harmless.

Other code has to follow. SavedPatternForm's field, its constructor and its KeepOpen check change. Oet.SetTitle and Oet.Acode take the new types. RegexTesterForm's Edit helper, its casts of list items, and GetList change too. EditArgs gets its own file in Tool.Models, next to RuleModel. Anything else that mentions the old names, such as serialization helpers or other forms, should surface as compile errors. I'll fix each one rather than leave aliases behind.

The tests should still pin down the same behaviour under the new names. Each line of the input becomes an alternative, giving "(ab)|(c+d)". A saved rule gets a non-empty Guid, keeps its type, and keeps its source text in Source.Str. Editing an existing rule keeps its Guid, and the button reads "修改". The Sx kind never has cbxMatch checked. The saved-pattern dialog opened with KeepOpen set hands on what was entered and clears its fields. I'll update RuleEditorTests to the new names without changing any assertion values.